The generic data header and item wrappers are missing pieces. A column's label cannot be read or changed from managed code. The short ItemData overload on the header forwards to a longer overload with a scientific-notation flag, but that overload does not exist, so callers cannot choose scientific notation and the short form has nothing to call. Converting a header to its native pointer also only works as an explicit method call, not as a normal conversion. Callers need to define columns completely (label, type, length or precision, notation) and read labels back when building and reading generic data records.

Today a GenericDataItem exposes its data type and other fields, but nothing for the column name, even though the native item holds one. On GenericDataHeader, the four-argument ItemData calls this.ItemData(itemIndex, label, type, stringLengthOrPrecision, false), and no five-argument overload is there to receive that call. The pointer accessor is declared as an internal static method literally named op_Implicit that takes the header as its argument. I want a real conversion operator. C# requires user-defined operators to be public and static, so the accessibility has to become public. I still need to check that CGenericDataHeader itself is accessible enough to appear in a public signature, and to update any callers of op_Implicit to use the conversion.

For the Label property, the getter builds a managed string from the UTF-16 pointer returned by CGenericDataItem_GetLabel, so the managed side holds its own copy. The setter marshals the value with Marshal.StringToHGlobalUni, passes it to CGenericDataItem_SetLabel, and frees it straight away. That is only correct if the native setter copies the text, which needs confirming. The getter does not check m_pGenericDataItem, and a null value passed to the setter becomes a null pointer on the native side. Both of those behaviours probably deserve a look rather than being assumed harmless.

The five-argument ItemData writes into the header's own item in place. It takes the current m_pGenericDataHeader and does nothing when that pointer is null, which is the state after Close or Dispose. Otherwise it fetches the item at itemIndex through Module1.clr and sets the label the same way the Label setter does. It then sets the type by casting GenericDataTypes to eGenericDataTypes by numeric value, sets the length or precision as an unsigned value, and sets the scientific flag as 0 or 1. The index is not bounds-checked, so callers must set Fields before calling it. I would rather build on the existing native calls than construct a separate GenericDataItem and copy it in, because in-place writes avoid extra allocations and ownership questions.

Tests should check that Label round-trips through the native item, including non-ASCII text. They should check that the five-argument ItemData stores the label, type, length or precision, and scientific flag for a given column, and that the short overload stores the flag as false. Calling ItemData after Close should neither throw nor write anything. Finally, a header should convert implicitly to its native pointer, and that pointer should be null after Close.